The player unit's state enum has a meaningless name, `N5UnitPlayer.al`. Other state enums across the game have the same problem: `N5EnemyForce.k`, `N5UnitMyBase.aj` and `N5GuideLine.aa`. Game master code and the tests that compare player states read as noise because of it. We want these enums to have descriptive names, so that state checks such as IDLE, AIM, ATTACK and WAIT are self-explanatory. Behaviour must not change. The code and tests should just become readable and maintainable.

In this part of the game master, every player-state check goes through `N5UnitPlayer.al`. The guide check for the knight-manage button compares `GetState()` against IDLE or AIM. `EVENT_PLAYER_STATE` takes an `N5UnitPlayer.al` parameter and branches on IDLE, AIM and ATTACK. The name `al` says nothing about what it holds, and the same is true of the sibling enums `k`, `aj` and `aa`.

I'm renaming the player enum to `PlayerState`, alongside `EnemyForceState`, `MyBaseState` and `GuideLineState`. This is a pure rename. The members and their order stay the same, and IDLE stays explicitly 0, so anything that relies on integer values keeps working. I considered adding a type alias in each consumer instead. I'm not doing that because it would leave the bad name as the declared one, and the generic base `N5Unit<N5UnitPlayer.al>` would still leak it.

The rename touches every reference. That includes the enum declaration and the generic argument in `N5UnitPlayer`, and the other partial-class file of `N5GameMaster`: the swipe handler, `BREAK_STATE`, the game start, the tutorial coroutine, and the initial `EVENT_PLAYER_STATE(IDLE)` call. It also includes the test files that assert on player, enemy-force and knight states. One thing still needs a check: `EVENT_PLAYER_STATE` is reached through `LsEventListener`, and I should confirm that the broadcast sites pass the renamed type, because a signature mismatch in a delegate lookup might fail only at runtime. Inspector-serialized enum fields store ints, so they should be unaffected. The existing tests on IDLE, AIM, ATTACK, WAIT and the knight RETURN and FIRE states should pass unchanged apart from the names.